The NCM table update misbehaves in several ways. If either source file is missing, the "update in progress" state stays set, so the screen acts as if the update were still running. If saving the new or updated NCMs fails, or removing outdated ones fails, the routine logs the error and keeps going as if nothing happened. When products are moved off a removed NCM, the candidate's national tax percentage is overwritten with a similarity score, which then gets saved. The replacement can also be another NCM that is being removed. Every failure path should end cleanly, and tax data must stay untouched.

Right now the routine has several exits that leave `AtualizacaoNcmEmAndamento` in the wrong state. Both "file NÃO localizada" branches, one for the IBPT file and one for `Tabela_NCM_RFB_03012024.txt`, return an error string without clearing the flag. Anything that polls that flag will keep treating the update as running. A comment in the first catch block says it is the only early exit that clears the flag, and that is exactly the problem. I'll wrap each `else` in braces, clear the flag before returning, and delete the comment because it stops being true.

The next two catch blocks, one around saving new and updated NCMs and one around removing outdated NCMs, already show the message, set `ErroOcorrido` and clear the flag. Then they fall through. After the first failure the code goes on to write the new NCMs and reassign products on a context that has just thrown. After the second it goes on to adjust null percentages. Both should return the same "Não foi possível atualizar a Tabela de NCM" string the first catch uses, so every failure reports the same way and the caller sees it.

The larger issue is how a replacement is chosen for products whose NCM is being removed. When the code-or-description match finds nothing, the code scores every other NCM with `TrataString.ComparaSemelhanca`. It first compares descriptions and, if no description scores above 0.5, compares code digits instead. For each candidate above 0.5 it writes the score into `perc_imposto_nacional` as text that is padded and cut to five characters, and then sorts on that string. Those entities are tracked by the context, so the next `SaveChanges` stores the score as the NCM's national tax rate. That is real data corruption. The later "Ajusta Porcentagem NCM Nulas" step only fills rows where the percentage is null, so it will never fix these. The ranking is also a string comparison on padded, truncated text, not a numeric one. Ranking this way is fragile and can pick the wrong candidate.

Another approach would be to snapshot and restore `perc_imposto_nacional`, or to detach the entities. Both keep the odd dependency on a tax column. The score only needs to live while the candidates are being ranked, so I'll keep it beside the entity in a `Dictionary<fiscal_ncm, double>` and order by the value. The tax column is never touched, and the ranking becomes numeric. Each entity is enumerated once per loop, so reference-keyed entries won't collide.

Separately, none of the candidate queries exclude NCMs that are themselves in `ncmRemovidos`. A product can be moved to a code that is also being removed, which leaves it pointing at a dead NCM once the removal runs. I'll build a list of removed `codi_ncm` values once, before the loop, and add a `Contains` exclusion to the direct match query and to both scoring queries. EF should probably translate this into an IN clause. Ties on equal scores still resolve to whichever comes first, as they do today, and if no candidate scores above 0.5 the replacement stays null as before.

Tests should check that a missing IBPT or RFB file returns the error with the flag cleared, and that an exception during insert/update or removal returns the failure string without running later steps. They should also check that after reassignment, no candidate NCM's `perc_imposto_nacional` has changed, that the highest numeric score wins, and that a product is never reassigned to an NCM that is in the removed set.